The log-analysis step in the diagnostic engine is hard to read. The variable holding the joined text of all analyzed log files has an awkward name that says nothing about what it holds, and the read-limit calculation carries a cast that adds noise without changing anything. Nearby code has the same habit of misleading or meaningless names. I want this method to read clearly, with names that say what each value is and no redundant conversions, while the findings, the counts and the technical output stay exactly as they are today.

Right now the method builds up analyzedText, a StringBuilder, over the files in the chosen window. Each file's read is capped at readLimit, the smaller of the per-kind analysis size from MilelixLogSelection.AnalysisBytes and what is left of the 24 MB budget. Once the loop is done, the text goes into a local called analyzedText_value. That one string then feeds everything after it: the empty-text check, RegistrationLog.Parse, FindLogSignals, AnalyzeConnectionPath, the two Regex counts for error and warning words, and the CheckedCharacters figure in the technical entry.

The trouble is only in how it reads. analyzedText_value is a leftover, underscore-joined name that sits next to analyzedText and suggests some different kind of value, when it is just the builder's contents. I will call it combinedText, because it is the joined text of every analyzed file, and that is the thing each analyzer reads. I will change every use inside the method at once. Nothing outside the method can see this local, so no callers are affected.

The readLimit line casts AnalysisBytes to long before Math.Min. analysisLimit is already a long, so the call settles on Math.Min(long, long) either way. If AnalysisBytes returns an int, C# widens it implicitly. If it returns a long, the cast does nothing. I still need to check its declared return type. An int or a long both give the same overload and the same value, so the explicit cast is just clutter. The outer (int) cast has to stay: the result is no larger than the per-kind size, and the read APIs take an int. When the budget is used up, analysisLimit is 0, so readLimit is 0 and the file can still be copied without being analyzed. That path does not change.

I could also merge the empty check and the analyzer calls, or fold the ToString into each call. I won't. The comments explain why each analyzer gets its own try, and calling ToString once keeps all of them on the same string. I am leaving the structure, the messages, the levels and the order numbers (76, 79 and so on) exactly as they are. This is purely a naming and noise cleanup, and so are the related edits in other files: lambda parameters named function become endpoint or file, linesLower becomes lines (it was never lowercased), tableIds becomes logLines, probes becomes traceTargets, the rejectAsPeerCode alias goes away in favour of registrationScan.Rejected, and fully qualified Regex and ProcessStartInfo lose their namespace prefixes. Before building I need to check that the files using the shorter names already import the right namespaces.

I want to keep an eye on the edge cases. When the text is empty or only whitespace, the method still adds Info in fresh mode and Warning in full mode, then returns before any parsing. The error-word pattern still counts whole words case-insensitively. CheckedCharacters still reports the full length of the joined string. A failure in the registration parse or the connection-path analysis is still recorded as a technical entry and does not stop the rest.

Since behaviour should not move at all, the tests should lock in the outputs around the renamed value. Given fixed log content, they should check the same KnownSignals, ErrorWords, WarningWords, AnalyzedFiles and CheckedCharacters string. They should check the empty-text outcome in both fresh and full mode, and that the unknown-error warning appears only when signals is 0 and errorWords is above 0. One more test should check that a spent budget gives a readLimit of 0 and that the file is still listed without being analyzed.